When the app erases all its data and one subsystem's erase throws, everything after it in the sequence is silently skipped. For example, a failure in the database erase leaves website icons, unlock data, autofill, logs, recents, generator, compromised-password, setup and options data untouched. A failure in one part should be logged and the erase should carry on, so that as much data as possible is actually removed.

Right now the erase method wraps the whole chain of EraseData calls, from DatabaseManager through OptionsModel, in one try block. The first exception jumps to the catch, which logs it with D.Error, and the finally still fires OnEraseDataCompleted. That means completion is reported even though every step after the failing one never ran. The user thinks their data is gone when most of it may still be there.

I want each step isolated. I can put the calls into an array of Action delegates in the same order and loop over them, with a try/catch inside the loop that logs through D.Error and moves on. That is tidier than writing ten separate try/catch blocks and keeps the order easy to read. OnEraseDataCompleted then runs once after the loop. It no longer needs a finally, because the per-step catches keep exceptions from leaving the loop. One edge case remains: if a step leaves shared state broken, later steps may fail as well. Each of those is logged on its own, which is acceptable. A test should make an early step throw and check that every later EraseData still runs and that completion fires exactly once.